When scanning the CD for KIM files takes longer than 60 seconds, the caller gets back a result list that the abandoned background task can keep adding to. Once the timeout fires, the returned list should stop changing and hold only the KIMs read before the timeout.

The scan runs as a LongRunning task tied to `source.Token`, and the caller waits on it with `Wait(TimeSpan.FromSeconds(60))`. If that wait returns false, we call `source.Cancel()` and go on to use `result`. The worker never stops partway, though. Inside its loop it still calls `result.Add(...)` after each `creator.ReadEvvetia` succeeds. So the list the caller is reading or enumerating can change under it, and it can be mutated from two threads with no synchronization.

Checking the token right before the add is not enough, because cancellation could land between the check and the `Add`. I'll guard both sides with `lock (result)`. The worker checks `source.IsCancellationRequested` and adds inside the lock, and the timeout path calls `Cancel()` inside the same lock. Any add that began before cancel finishes first, and no add can happen after it. A slow `ReadEvvetia` call still runs to the end in the background, which is acceptable. A test should stall the reader past the timeout and confirm the count stays fixed afterwards.